Three small model behaviours are wrong, and nothing in the companion test suite catches them.

Adding two distance vectors gives a length that is off by a large unit factor. Two vectors are treated as equal whenever their lengths match, even when they point in different directions. Cloning a fleet target with an alarm enabled loses the alarm if the reset dates differ. A speed stored as a track double does not read back as the same speed.

All three should behave correctly, and each should have a regression test so they stay fixed.

DistanceVector.Add computes the sum in nautical miles: both norms are converted with ConvertToSpecifiedUnit to NauticalMile before the vector addition. The resulting Norme is then wrapped with Distance.FromRadian, which mislabels nautical miles as radians, so the fix is to wrap it with FromNauticalMile. Equals has a misplaced parenthesis: the foot-tolerance check is ORed with the whole angle-and-norm clause, so equal lengths alone pass regardless of angle. I'll regroup it so the angle must match and then either the norms are equal or they differ by under 0.001 foot. The tolerance stays, so tiny rounding differences in length are still accepted.

In FleetTarget's copy-from-source, ResetDate is assigned last, and its setter disables the alarm when the date changes. That undoes AlarmEnabled and AlarmPosition copied just before. Moving ResetDate ahead of the alarm block keeps the existing ordering constraint: AlarmEnabled before AlarmPosition, because enabling overwrites the position. I'd rather reorder than touch the setter's side effect, which probably matters for live resets.

For Speed, AtomicToDouble converts to metres per second, while CreateAtomicData reads knots, and the existing comment admits they don't round-trip. Making AtomicToDouble emit knots aligns the pair. Anything persisted earlier in m/s may read differently, so stored tracks probably need a look.

Tests should pin each case down. A 3 NM east vector plus a 4 NM north vector must give 5 NM. Equal lengths with different angles must compare unequal, and identical vectors must compare equal. A cloned target with the alarm on and a ResetDate of _Start must keep AlarmEnabled, AlarmPosition and ResetDate. Twelve knots pushed through AtomicToDouble, a float cast and CreateAtomicData must come back as 12 knots within 4 decimal places. The float cast is intentional, since that is how CreateAtomicData is called here.